The cost getters in this view model (LowCost, AvgCost, MedianCost, HighCost) cast null to decimal? in their null-entity branch. The cast adds noise and trips style analyzers. Clean these up like the other view models, with no change in behaviour.

Each of the four cost getters returns null when Entity is null and otherwise passes through the matching entity property. The explicit (decimal?) cast on the null branch is a habit from older compilers. I am dropping it here and in the same pattern across the other view-model getters: DateTime?, int?, Byte?, string and plain int defaults.

The entity cost properties are probably already decimal?, so the conditional has a natural type and the cast does nothing. If any of them is a plain decimal, the expression depends on the compiler typing the conditional from the return type, so I still need to check the project's language version before relying on that.

I am not touching the setters. A test should pin that each getter returns null with no Entity and returns the entity's value when one is set.